GetPhoneWithoutDialCode strips every occurrence of the country code anywhere in the number. A number like one with code "44" that also contains "44" in its digits loses those digits too. It should remove the dial code only when it leads the number and leave the other digits alone.

Right now GetPhoneWithoutDialCode calls telephoneNumber.Replace(phoneNumberCountryCode, string.Empty). That removes the code wherever it appears, not only at the start. Then it runs the cleanup regex from LazyStrings.PhoneCleanupPattern(). The doc comment even says it removes every occurrence. So any subscriber number whose digits happen to contain the code sequence comes back damaged. I want to anchor the removal at the start. The number may begin with a '+', spaces or other non-digits before the code, so I'll match ^\D* followed by the code and replace that. I'll pass the code through Regex.Escape so a code string holding regex metacharacters is treated literally. Only the first leading match goes. Any later occurrence stays.

A side effect is that the leading non-digits are consumed along with the code. That's fine, because the cleanup pattern probably strips them anyway; still worth a look. A number that doesn't start with the code, after its leading non-digits, is left as is. I'll update the summary to match. Tests should cover "+44 20 4412" keeping the inner "44", a plain "4420..." prefix, a number without the code unchanged, and a code containing '+'.